The FloDar setup wizard's primary-device page fails when opened on a port whose sensor type has no supported primary devices. The page should open with an empty device list and no selection instead of failing, the way the program settings dialogs already handle that case.

The constructor assigns PrimaryDeviceList straight from Programming.PrimaryDevices.GetSupportedPrimaryDevices(PortInfo.SensorType, 0u). The comment assumes the list is never empty, because index 0 is the fallback and the PrimaryDeviceSelectedIndex setter reads that entry. GetSupportedPrimaryDevices can return null for some sensor types, though; a test elsewhere pins null for FloTote3. When it does, the foreach over the list throws. Even if the list were empty rather than null, setting index 0 would make the setter read an entry that does not exist.

I turn a null result into an empty List<PrimaryDeviceInfo> and set PrimaryDeviceSelectedIndex only when the list has entries. This matches what the program settings dialogs are described as doing, and the other case needs no extra handling: the loop simply finds no match, and index 0 is still the fallback. The FloTote and US900X wizard pages have the same pattern and need the same guard. The wizard pages themselves probably can't be loaded under Mono, so the test pins the null return for a FloTote port.